The Copy() methods on our data items (ItemPack, crystal, armor and backpack data) call the freshly created duplicate "member". That reads like it means a party or guild member and confuses anyone reading the code. Rename the local so it plainly says it is the copy, with no change in behaviour.

ItemPack.Copy() creates a new ItemPack with CreateInstance, sets _name on it, gives it new lists built from each of the five loot lists (_commonLoot, _uncommonLoot, _rareLoot, _ultraRareLoot, _mysticLoot) and returns it. The local holding that object is named "member". The same name appears in the Copy() methods of CrystalItemData, ArmorItemData and BackpackItemData. It was probably pasted from class to class. In an item context it hints at some membership idea that does not exist. Renaming it to "copy" matches the method name and says exactly what the object is.

This is a pure rename of a local variable, so behaviour must not change. The same fields are assigned, and each list still gets its own new List instance, so a copy does not share lists with its source. I'll apply the rename in every Copy() that uses the name so they stay consistent, and check the other IDataItem implementations for the same pattern. No new test is needed. Any existing tests of Copy() should still pass, confirming that the copied fields match and the lists are separate instances.